The rune summon dialog picks the building and rune class with bare numbers (101, 1, 2). The same kind of literal IDs are scattered across item and upgrade code. Readers must work out what each number means, and a change to an ID could silently break the lookup. The intent should be readable from named identifiers.

Today RuneSummonDialog checks `bID == 101` to decide it is the defense building. It then calls `setCapacity` with the `RuneClass` enum but passes raw 1 or 2 to `showRuneItem`. The tutorial hook also tests `runeClass == 1`. So the enum already exists, yet the class values sit beside it as literals, which is inconsistent. I'll cast from `RuneClass.Defense`/`RuneClass.Attack` and compare the building against `COLUSSUS_ID.DEF`. Those enums must hold exactly 101, 1 and 2, and I still need to confirm that, or behavior shifts.

The same cleanup is happening in RuneItem, TowerItem, GateItem and BuildingUpgradeDialogResolver, where gate and tower IDs move to `GATE_ID`/`TOWER_ID`. Keeping this file in step gives one convention everywhere. No logic should change. A test should check that building 101 still lists class-2 runes, that other buildings list class-1 runes, and that the tutorial still fires only for index 0 of attack runes.